The ScreenSize class carries boilerplate documentation that says nothing useful. Its class summary is garbled ("Static classextencion multiplecsvreadwrite class", "theScreen resolution change class"), and the method comment for VGAtoQVGA only restates its name, parameter and void return. The wanted outcome is comments that tell a reader what the class actually does.

ScreenSize has a class summary that is a jumble: an item label, a phrase about a "multiplecsvreadwrite" class that has nothing to do with screen layout, and a misspelled line about resolution change. VGAtoQVGA carries a generated block that only repeats "Static method", "Parameter top" and "Returns value of type 'void'". The useful fact is already in the inline comment: only direct children are scaled, and controls nested inside containers keep their size. The same generic pattern is being cleaned out of the other helper classes, so the wording here should match theirs.

I'll replace the class summary with one line that says the class halves a control's layout for VGA to QVGA, or doubles it for QVGA to VGA, and that it acts on the control and its direct children. The per-method block adds nothing, so I'll drop it rather than rewrite it, and keep the inline comment about direct children.

I still need to check the partial class's other file, probably a QVGAtoVGA counterpart, so the summary fits both halves. This is a comments-only change and doesn't alter behaviour, so there is nothing new for a test to pin down.